CryptographyManager still has a Decrypt method, but nothing in the add-in seems to read a protected secret back anymore. The settings only need to protect values such as the proxy password before storing them. The class should offer only what is used, and its summary should stop pointing readers to a read-back path that is going away.

CryptographyManager has two methods today. Encrypt protects UTF-8 text with ProtectedData.Protect, using the class's Entropy and DataProtectionScope.CurrentUser, and returns the result as base64. Decrypt does the reverse. It returns an empty string for empty input, and it also returns an empty string when the text is not valid base64 (FormatException) or cannot be unprotected (CryptographicException). As far as I can tell, Decrypt has no remaining caller. SyncSettingsFormViewModel.PasswordChanged is named as the writer, and I don't know of any reader. Before removing it, I still need to search the whole solution for Decrypt, including tests. I'm removing the method rather than keeping it for possible later use, because an unused unprotect path is one more thing to maintain and to explain.

Besides deleting the method, the class summary needs to change. It currently says the same user can read the value back "with Decrypt", so that reference goes. Encrypt itself stays as it is. Any test that calls Decrypt, for example a round-trip test, must be removed or rewritten. A remaining test should check that Encrypt still returns base64 text for a non-empty input. The build then confirms that nothing else references the deleted method.